The MBI5051B ND Pro test project has its own bit-field extraction helper, TestHost.Bits, and the register-value assertions in several test files use it. The production code already has a shared helper for the same job. Because of that, the tests check register bits with logic that is never exercised elsewhere. If the two ever disagree about bit ranges, the tests could pass while the real code behaves differently. The tests should use the project's common bit-extraction helper instead. The private copy in the test host should go, so there is one definition of how a bit range is read.

Right now the test host class defines a static `Bits(uint value, int high, int low)`. It shifts the value right by `low` and masks it with `(1 << (high - low + 1)) - 1`, so it returns the inclusive bit range from `high` down to `low`. This file uses it to check register fields: bits 5..0 of `registers[0].R` and `groups[0].Red`, bit 11 across the OR of the second register's channels plus `groups[1].Green`, bits 3..1, bit 10, bit 15, and bits 7..6 of `groups[0].Blue`. The two sibling test files use it the same way for the GCLK multiplier bits 12..9, the part-count bits 15..13, and the scan-count bits 10..8.

The problem is duplication. `ChipCommon.Helper.UIntOperation.GetBitsValue` already exists for this, and the chip code probably reads and writes these fields through it or its setter counterpart. A second, test-only extractor means the assertions rest on logic nobody else depends on. A mistake in either one, such as an off-by-one in the mask width or a different argument order, would not show up. Removing `Bits` from the test host and calling the shared helper puts the tests on the same definition the product uses.

I could keep `TestHost.Bits` and have it forward to `GetBitsValue`. That keeps the call sites untouched, but it leaves a redundant indirection that hides which helper is really in use. Replacing the calls directly is plainer, and the number of call sites is small. The cost is adding `using ChipCommon.Helper;` to each test file that uses it: this one, the GCLK/panel test file, and the scan-setting test file.

The main thing to confirm before swapping is the signature and argument order of `GetBitsValue`. I am passing `(value, high, low)` in the same order `Bits` took. I need to check that the shared helper also takes high before low, treats both ends as inclusive, and returns a `uint`, because the assertions compare against `uint` literals like `33u` and `new uint[] { 1, 1, 1 }`. The LINQ projection `Select(x => UIntOperation.GetBitsValue(x, 15, 15))` depends on that return type for the sequence comparison. Single-bit ranges like 15..15 and 10..10 are the edge case most likely to expose a width mistake. If the helper computed width as `high - low` instead of `high - low + 1`, those would return 0, and the tests would catch it.

Once the helper is gone, I need to search the test project for any other `TestHost.Bits` call so nothing is left unresolved. The rest of the test host stays as it is, including the setup that ends with `vm.SetAllRegisterToNormalMode(registers)` and returns the view model. The other assertions keep their direct masks, such as `registers[1].R & 0x3010`, because those are not range extractions.

No new tests are needed. The existing assertions should pass unchanged with the same expected values, which confirms that `GetBitsValue` matches the old extraction for every range used here. If any expected value changes, that points to a real difference in the shared helper that needs looking into, not to a test to adjust.